The print data classes (receipt, kitchen, shift summary and similar) live in the HTML event layer's namespace, so the print model service, the template editor and its tests cannot use them without depending on that layer. They should belong to the print model service, and every consumer should still build and print the same way.

This file sits in CashRegisterApp.HtmlEventBound.Components and imports three namespaces: HtmlEventBound.Components.PrintData, HtmlEventBound.Components.PrintModel and PrintModelService.Components.PrintTemplet. The data classes are moving to CashRegisterApp.PrintModelService.Components.PrintData, so the old PrintData import will no longer resolve. The PrintModel and PrintTemplet imports are probably unused or emptied by the same reorganisation, but I still need to confirm the build without them. Code here probably refers to these types as PrintData.Something. Inside this namespace that name used to bind to the nested namespace, so a plain using of the new namespace would not keep it working.

I'll add a namespace alias, PrintData = CashRegisterApp.PrintModelService.Components.PrintData, so those qualified references resolve unchanged. This avoids pulling every type into scope, where names could clash. Other files that use these types need the same alias, or per-type aliases. A full build should pin this down, along with the printer tests that load and save templates through PrintModelConfig.